The world item status record doesn't save and restore its "is new" and "open notice" flags the way its other fields are stored. This can leave the class out of step with the shared record base. Both flags should go through a save and reload intact, alongside the other fields.

The record's save path in LocalWorldItemStatus pushes m_bIsNew and m_bIsOpenNotice as bools. Its load path reads them back with PopBool. Every other field (m_nTargetId, m_nReqTargetId, m_nStatus, m_nHighScore) goes through the int helpers, and m_nStatus already converts an enum to and from an int. As far as I can tell, the base class's helpers are built around ints and strings. I probably shouldn't rely on bool overloads there. I'd rather not add them just for two fields. So I'll store each flag as 1 or 0 and read it back as PopInt() != 0, the same way the status enum travels as an int.

The field order must stay exactly as it is. m_nHighScore comes after the two flags, and any shift would misread it. One risk needs a look. If earlier saves wrote the flags as text like "True", the int reader may not parse them, and old records could load with wrong flags. A test should round-trip the record with each combination of the two flags. It should also check that m_nHighScore and the other ints come back unchanged.